When the banner rotation shows the same web banner a second time, one click on it is handled more than once. The click gets logged twice and the landing page can open twice. Each real click should produce exactly one "ad_click banner Calvevel" event and one launch of the landing URL, however many times rotation has shown that banner.

ShowBanner wires NavigationStarting, NavigationCompleted, ScriptNotify and LoadCompleted onto the shared WebView on every show. Its comment says they are never removed, and releaseView only takes the banner out of the canvas and the canvas out of UI. The Contains checks only stop instances whose canvas no longer holds the banner. An instance that shows the same banner again, as rotation does with Microsoft, Calvevel, Microsoft, Calvevel, ends up with its handlers attached twice, and both copies pass the check. I could try to dedupe inside the handlers or guard with a flag, but the cleaner fix is to mirror the subscription. releaseView should unsubscribe all four handlers, so each instance has at most one set on the WebView. The useView comment and the releaseView summary then need rewording to match.

The test should run the rotation until Calvevel has been shown twice, then stop the banners. The shown banner must keep its handlers after that, so I will wait for Opacity to reach 1 before navigating. I will capture Console.Out to observe the launcher. Logger raises events after an await, so a duplicate may arrive late, and a short delay after the first log lets it surface. The test then asserts exactly one ad_click event and exactly one "Launcher:" line for the landing URL.